Today the FormatInfos wrapper (and its sibling wrappers) works only when the object inside it is a real COM runtime wrapper. If the underlying ISFormatInfos implementation is an ordinary managed object, such as a test double or an in-process implementation, asking for Interface fails. The Interface accessor should work for both kinds of implementation, so the wrappers can be used and tested without the live COM server.

Right now the Interface getter on FormatInfos takes the IUnknown of m_Impl and always calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(). For a real runtime callable wrapper this yields a second wrapper that can be disposed on its own. For a plain managed class implementing ISFormatInfos, asking for a typed object of a non-COM class type from that pointer is probably what breaks. The fix is to check Marshal.IsComObject(m_Impl) first. If it is a COM object, the copy is built as it is now. If not, m_Impl is passed straight to the new FormatInfos. A managed object has no separate wrapper whose lifetime needs isolating, so sharing the reference is fine. The GetIUnknownForObject and Release pair stays as it is, which keeps the reference count balanced in both branches.

I also declare m_Impl in this partial part of the class as an AlraLios.Enterprise.Internal.ISFormatInfos field. That probably means it comes out of another partial part. I still need to confirm it is not declared twice. The same guard goes into the sibling wrappers: DestinationFormat, DestinationFormats, DestinationStaticDocuments and DestinationPlugin. In DestinationPlugin it also goes into the PluginInterface constructor and into Dispose, where ReleaseComObject must be skipped for non-COM objects. I should check whether FormatInfos's own Dispose calls ReleaseComObject unconditionally. Tests should cover two cases. With a managed fake, Interface returns a working wrapper over the same instance. With a real COM object, disposing the returned wrapper leaves the original usable.